When two requests through the retrying request sender both fail and are waiting to be sent again, cancelling one of them can stop the wrong one. After that, the cancelled request still gets resent and the other one never gets its reply. Cancelling a request should stop only that request's pending retry. Other requests that are waiting to retry should keep going and get their replies. This matters for any caller that gives up on one request while others are still in flight.

Today DefaultRetryingRequestSender keeps a single _retryDelaySub field. Whenever a send fails and the policy asks for a retry, the Observable.Timer subscription on Scheduler.MainThreadIgnoreTimeScale is stored there, replacing whatever was there before. The DoOnCancel handler on the observable from SendRequest disposes whatever that field holds. So if request A schedules a retry and then request B schedules one, disposing A's subscription cancels B's timer. A's timer is no longer referenced by anything and still fires, which resends A. The existing comment even admits that the shared field gets overwritten.

I'll key the pending timers by request.ActivityId in a dictionary, the same way _activeRequests is keyed. Each scheduled retry is then stored under its own request's id. On cancel, the handler looks up that request's entry, disposes it and removes it. A per-observer closure variable would also work, but the timer is scheduled deep inside SendRequestCore's failure path, and the id is already the identity used throughout. RemoveRequest must also drop the timer entry, so that finished requests don't leave stale subscriptions behind. A retry that fires calls SendRequestCore again and later overwrites the entry with a fresh timer, which is fine. Cancelling when no retry is pending just finds nothing.

The test sets up a retry policy that retries on IOException with a short delay. It sends two requests whose first send throws and whose second send returns a reply, then disposes the first request right away, while both are waiting to retry. It should check three things: the second request gets the reply, the second was sent exactly twice, and after waiting past the delay the first was sent only once.